The build fails because some callers of the staging-pool creation extension on the buffer allocator pass its arguments by names it does not declare. Those calls need to compile again. Creating a one-off pool with a single primary command buffer should also stay simple.

Both acceleration-structure build paths in AccelerationStructureUtils call CreateStagingPool with a named argument frameCount: 1. Another caller elsewhere passes bufferCount: 1 and level:. The extension in StagingPoolExtensions declares its parameters as inInitialCommandBufferCount and inLevel, so none of these names match. C# rejects a named argument that does not match a parameter, and that is why the build breaks. I could rename the parameter, but one caller says frameCount and another says bufferCount, so no single name fixes both without editing callers anyway. Passing the count and the level by position works with the existing signature and stops tying call sites to parameter names.

While I'm here, I'll give inInitialCommandBufferCount a default of 1, next to the existing Primary default for inLevel, since every one-shot upload I'm touching wants exactly one buffer. The comment about one frame giving one command buffer still describes the behaviour. I still need to search for other named-argument calls to this method. A test should show that each call site compiles and that a pool created with a count of 1 returns a usable buffer from NextCommandBuffer.